In the production order window, an order with several operations cannot be opened properly in the positions tree. Pressing "+" on an operation that is not the last one does not open it the way it should: the children do not load, and the window may not survive the expand. Only the last operation, and the top-level assembly in some cases, behave as expected. Every top-level assembly and every operation should show its own expand arrow and load its children on first expand, and the window should stay open.

Today the form keeps one field, `leer`, a single empty TreeListViewItem. Every top-level assembly and every operation adds that same object to its child list so that the row shows an expand arrow. OnExpand then checks whether `Items[0] == this.leer`, and the refresh code skips it by reference. A tree item can probably have only one parent, so adding the same instance to a second row likely takes it out of the first. After loading an order with three operations, only the last operation (or whichever row added it last) still holds the placeholder. Operation 2 ends up with no child, so it has no arrow, or `Items[0]` fails when it is expanded. That matches the failure on "+" for a non-last operation.

I will give each row its own `new TreeListViewItem("")`. Comparing by reference no longer works, so I need another way to recognise a placeholder. The code already treats "no position in Tag" as the mark of the placeholder. Real position rows always get a position in Tag, probably through PositionsDatenLaden, so `Tag == null` works as the check. I apply it in three places: OnExpand, the guard at the top of PositionAktualisieren (with a null check on the item itself), and the recursive loop that calls KnotenAktualisieren. Keeping a shared instance and re-adding it per parent would not work, because the tree still cannot hold one object in two places. The comment about where placeholders go moves to where they are created, now that the field is gone. It is worth checking that no other code still refers to `leer`, and whether any real row could ever have a null Tag.

The test should build an order with several operations and open it through the search list, as a user would. It then presses "+" (Keys.Add) on operation 2, not the last one. It should assert that the row is expanded.